The on-screen highlight for a selection read aloud cannot say why a walk over the selected text stopped early. An empty holder with no line under the cursor, the bottom of the frame, running out of lines and a widened walk hitting its end all count as the same failure. The names the highlight surface, toolbar and coordinator use also differ from the shared enums. The outcomes should be told apart, and those callers should be able to use their own names without a mismatch.

Today SelectionWalkOutcome ends with Stalled, Unsupported and Failed, so a walk that stops short has no way to say why. Probably each of these cases lands in one of those generic values, and the routing plan and the tests cannot tell them apart. I am adding four distinct outcomes at the end of the enum: NoTextAtCursor when the holder reports no line at all, FrameReached, WalkEnded, and WidenedReached. Putting them at the end keeps every existing value's number unchanged. A test should pin down that a holder with no lines yields NoTextAtCursor, and that a holder whose lines cover the text still yields Completed.

Several callers use their own vocabulary for these enums: Snap and Crossfade for HighlightMove, toolbar names such as ShrinkText and ToggleLineFocus for ReadingPaneAction, and Painted for SelectionHighlightRoute. I am choosing aliases that share the underlying value over separate members or a mapping layer, so a comparison or switch treats Snap and Place as the same value. The catch is that ToString and Enum.GetName then return only one name for each value. Any code that displays or serialises these names still needs a look, and a switch can't list both an alias and its original as separate cases.